Every version-specific converter that builds the custom application setting request (V1_3, V2_1, V3_5, V3_7, V4_7, V4_9) currently returns its own per-version message type, so callers get a different concrete type depending on the device version. The wanted outcome is for all of them, including the V4_9 one, to produce the single 5.2 message type for AppReqExtSetCustomApplicationSetting. Callers then handle one type no matter which version's converter ran, and one shared message definition serves every supported version.

The V4_9 ToReqMessage takes a ReqSetCustomApplicationSetting and creates a MessageSetup4_9Library AppReqExtSetCustomApplicationSetting. It copies three mapped members into it through CopyValue.CopyTo with a parameter table: AppButton, Kind and ApplicationGroupingSetting. The other converters do the same thing with their own version's library. The older ones map only AppButton, while V4_7 maps the same three members as V4_9. I am moving all of them to the MessageSetup5_2Library type so they return one common type.

For this file, only the return type and the type of the constructed output object change. I keep the parameter table and the CopyTo call exactly as they are. That matters because CopyTo matches on the "AppReqExtSetCustomApplicationSetting.X" keys, so the 5.2 class has to keep the same class name and expose AppButton, Kind and ApplicationGroupingSetting. I believe it does, but I need to confirm that before relying on it. I could have added a shared interface or an adapter over the per-version types, but returning the 5.2 type directly is simpler and matches what the other converters are doing.

Some things outside this file still need a look. The callers of V4_9 ToReqMessage must accept the 5.2 type. The project needs a reference to MessageSetup5_2Library. I also need to decide whether the 4_9 message library is still referenced anywhere. A test should convert a populated ReqSetCustomApplicationSetting and check three things: the result is the 5.2 type, AppButton, Kind and ApplicationGroupingSetting carry the input values, and any unmapped members keep their defaults.